The order-entry test covers changing a line's price, but not the case where the order already holds a line at the new price. When the user picks a price the order already has, with a quantity there, and answers "切换到存在的数量" (switch to the existing quantity), the line must show that quantity. Nothing pins this down today, so a regression could go unnoticed.

The existing test saves lines L1 and L2, then checks the stored rows in [Order Details]. That covers custom prices and a cancelled price prompt. It never reaches the branch where the newly selected price matches another line of the same product already in the order. In that branch the view model prompts the user, and answering with the switch option should load the existing line's quantity into OneItem.数量.

I extend the same test instead of writing a new one, because the order, the page stack and the view model are already set up there. First I insert a row directly into the database for L1 at unit price 3 with quantity 1000. Then I tap L1 in listViewOrdersList and take the OrdersProductViewModel from the top OrdersProductEntryPage. I queue the answer through HeadlessPlatform.Answers and set SelectedPrice to 3.ToString("N2"), which probably matches the format the price picker uses. The switch probably happens asynchronously, so I wait with AppStart.Wait until the quantity becomes 1000 or a main-thread error appears. That way a failure shows up as an error and not as a hang. The final assertion that HeadlessPlatform.MainThread.Errors is empty then covers both paths.